The UmlRt feature collection interfaces are only loosely typed today. An attribute, method or structural-feature collection can't be passed where a general feature collection is expected, and enumeration literals can't be iterated with typed foreach or LINQ. Callers need these collections to share the common feature-collection contract and to be typed-enumerable where it applies.

At the moment IAttributeCollection, IMethodCollection and IStructuralFeatureCollection each extend only System.Collections.ICollection. IEnumerationLiteralCollection does the same. So nothing ties an attribute list to the structural-feature or feature contracts. Code that works over features generically has to cast or copy. I'll make IStructuralFeatureCollection and IMethodCollection inherit IFeatureCollection. IAttributeCollection will inherit IStructuralFeatureCollection and IFeatureCollection, because attributes are structural features. I'm declaring these at the interface level, not adding adapter wrappers, so existing instances remain usable as-is. IEnumerationLiteralCollection gets IEnumerable<IEnumerationLiteral>, which allows typed iteration.

The catch is that the concrete implementations must now satisfy every inherited member. Each feature collection has its own typed GetItemByName, and IFeatureCollection probably declares one too. Implementations like AttributeCollection will likely need explicit interface members to stay unambiguous, and that still needs a look. The enumeration literal collection also needs a generic GetEnumerator. Tests should check that an attribute collection can be used as an IFeatureCollection and an IStructuralFeatureCollection with consistent lookups, and that foreach over literals yields IEnumerationLiteral.